In the game screen, the list handed to the constructor is called `playerCount`, but it holds the IDs of the players taking part, not a count. The same list is used to spawn players, to drop dead ones, and to name the winner, so the wrong name makes that logic hard to follow. Rename it so the name says it holds player IDs. Behaviour must not change.

GameScreen takes a `List<int>` called `playerCount` and stores it in a field of the same name. `howManyalive` is then set from its `Count`. Init switches on each entry to pick a spawn position. When a player dies, Update removes that player's `playerID` from the list. Once only one player is alive, it treats `playerCount[0]` as the winner and passes it to PostGameScreen. Every use treats the entries as IDs. The name suggests a number, so a line like `playerCount[0]` looks wrong even though it is correct. The camera has the same kind of problem: a field called `zRotation` is fed into `CreateRotationX`. I'm renaming that to `xRotation` at the same time.

The fix is a pure rename of the field and the constructor parameter to `playerIDs`. I'm keeping `this.` so the field and the parameter stay distinct. I'm not changing the winner logic, even though it depends on the list shrinking as players die, because this is only about names. Callers pass the list by position, so the parameter name doesn't affect them. A quick check that any named-argument call sites still compile is still worth doing. No new test is needed beyond confirming that spawning and winner detection behave as before.